Setup's start-up checks should run the same way when the program is started under Mono, for example from the new start-up tests, as they do on Windows. Today the operating-system check reads the platform and version from the runtime. Under Mono that names the host kernel, so the check does not see a Windows platform and judges the machine wrongly. The check should use the Windows version and service pack. This file should also use the setup-type and completion-status names that the rest of the code now uses, so that it builds with them.

The OS check builds an OSVERSIONINFOEX only inside a branch that first asks whether Environment.OSVersion.Platform is PlatformID.Win32NT. Inside that branch it calls GetVersionEx, but it reads only the service pack fields from the result. Major and minor come from Environment.OSVersion.Version. On Windows the runtime gets those values from the same API, so the mix works. Under Mono on Linux, Environment.OSVersion describes the host kernel. The platform test then fails and the whole loop over m_AllowedOSVersions is skipped, so RetVal probably keeps its failing value. Even if the test passed, the kernel's major and minor would be compared against the Windows versions in the allowed list.

The fix is to take everything from one source. I move the OSVERSIONINFOEX setup and the GetVersionEx call ahead of the branch. I test dwPlatformId against (int)PlatformID.Win32NT, and I pass dwMajorVersion and dwMinorVersion straight to CheckOSVerAndSP. They are already int, so no cast is needed. I could special-case Mono or check for Unix in managed code, but that only moves the mismatch somewhere else. GetVersionEx is what the runtime reads on Windows, so on Windows the result stays the same, and under the tests the native answer is whatever the process is given. A short comment should say why Environment.OSVersion is avoided, so nobody puts it back. GetVersionEx now runs on every path that reaches this point, not just when the platform is NT. Its return value is still ignored, as before. If the call fails, the zeroed struct will not carry Win32NT as its platform, so the check falls through to the non-NT path. That differs from before, when a failed call still left the check inside the NT branch.

Other references in this file also need updating. The library-only media type is called CGlobalConsts.SetupType.LibraryOnly, not CascadedDLL. I use it in the "no libraries found" exit and in the restore-point description. The license dialog also selects its library license by LibraryOnly. In the completion message, the status grouped with ErrorAbort and UnableToStart is InstallationCompleteStatus.NotStarted, not BadBranch. I still need to confirm in CGlobalConsts, and in every other place these members are used, that the new names mean what the old ones did, so the error text still appears for the same cases.

Elsewhere, GetWindowsFolder has to keep its fixed fallback when Environment.SystemDirectory is empty, because that is the case under Mono on Linux. The test session sets DisableAdminCheck, clears DisableOSCheck and the other switches, and clears the SetupExe RunOnce entry. Because DisableOSCheck is cleared, this OS check really runs during the tests.

A test should start Setup through the start-up test session with the OS check enabled. It should confirm that the OS check decides from the GetVersionEx data, accepting a version and service pack on the allowed list and rejecting one that is not. It should also confirm that library-only media with no matching installers reports the "no libraries found" message.